The start-job test picks a demo layout and continues by calling the handler methods directly. It does not go through the UI controls a user would touch. So it passes even when a tile or the continue button is not actually wired to anything. The test should drive the real buttons instead.

Right now the test finds the UILayoutType whose label matches the demo and calls OnLayoutTypeSelected on it directly. It then runs the shell command "call UIExploreDorratec.OnContinueButtonClicked". Both paths skip the Button components, so a missing onClick listener would go unnoticed. The scene builder now adds a Button to the layout prefab, with OnLayoutTypeSelected as its listener, and it creates the explore dialogue's continue button through Button. So I can invoke the tile's Button.onClick and use TestHost.Click(explore, "OnContinueButtonClicked") to press the control that carries that handler. This matches how the spec-list tests are being reworked.

I keep the Explore component in a local so it is found once and reused for both actions. Finding it through Shell.Find each time would work too, but reads worse. The assertions stay the same: the RoomEdit3D state is reached and the current spec's name equals the demo. These pin down that pressing the wired controls, not calling the handlers, loads the chosen layout.